When the Advertisement singleton is created on demand by its Instance getter, it has no AdvertisementSO assigned, so Initialize runs without any ad settings. An auto-created instance should instead come up with default settings in test mode, so calls into it don't fail.

Today the Instance getter creates a bare Advertisement when none exists, and its Awake calls Initialize. Nothing has been assigned to the ads field at that point, so Initialize marks the object DontDestroyOnLoad, logs, and then moves on to the test-mode and SDK logic with ads still null. Anything later in Initialize, or in ShowAd and ShowRewardedAd, that reads settings from ads probably breaks or misbehaves. The cause is that only an instance set up in a scene ever gets its AdvertisementSO.

My fix is to check ads right after the log in Initialize and, if it is null, create one with ScriptableObject.CreateInstance<AdvertisementSO>(). I put the check in Initialize rather than the getter because Initialize runs on every path, including a scene object that was left unassigned. I am relying on a fresh AdvertisementSO defaulting to test mode; that default still needs a check in the SO itself. An assigned SO is never replaced. The getter's doc comment needs updating too. A test should get Instance with no object in the scene and confirm ads is non-null and in test mode, so ShowAd only sets testAdShowing.